After a workspace is created and the user is made Admin, the form is closed by ActivateDirectory. The permission request still goes out afterwards, and when it succeeds its callback tries to clear the message on the form and close it again, even though it is already closed. That callback should not touch the closed form.

Right now the creation flow sets the permission status to "Admin", calls PermissionFactory.Update, then calls ActivateDirectory(createdWorkspace), which closes the form. The permission request still goes out after that. In its callback, the success branch shows the DashboardFormInfo via GUIManager.show and then calls _GuiInterface.ClearMessage() and _GuiInterface.Close(). By then the form is already gone, so those two calls act on a disposed or closed form. The existing comment even describes this problem.

The simplest fix is to drop the ClearMessage and Close calls from the success branch. ActivateDirectory already owns closing the form, and the success branch only needs to show the dashboard. I also rewrite the comment so it describes the new behaviour instead of the bug. Reordering so the request finishes before ActivateDirectory would change how the flow feels and go further than needed. The else branch probably still uses the form; it is worth checking whether it can also run after the form is closed. A test should confirm that a successful response shows the dashboard without calling ClearMessage or Close.